On a staff account, making the first nano should open free tuning (mode 22), show the new nano and its powers, let a power be picked with SELECT, and put the tuned nano in the first slot. Pressing that slot's key should then summon the nano beside the player, and it should show up with its name. Today the scene setup does not fully support this path. The free tuning scene does not come up with everything it needs. When the nano container summons a nano, its prefab is not built as a prefab of its own with the components a live nano needs.

The scene-wiring class maps each mode name to the component types its scene object carries. "NanoFreeTuning" gets only NanoFreeTuningMode. It also maps "Component.field" prefab slots to the components the spawned prefab carries, and OwnPrefabs says which of those slots hold a standalone prefab rather than a child of the component. The user, NPC, bullet, bus and shiny prefabs are wired in both tables. NanoContainer's m_pNanoPrefab is in neither, so that field probably gets no usable prefab, and a summoned nano would have no Status or movement. Free tuning also leans on a second script, PriteLioNanoFreeTuning, probably the sprite/UI side that draws "SELECT A POWER" and the power list. Only the mode script is attached now, so the screen likely comes up blank.

I add PriteLioNanoFreeTuning next to NanoFreeTuningMode, the same way "Combi" lists cnCombiMode alongside priteLioCombi. I give "NanoContainer.m_pNanoPrefab" the components Status, NanoMoveController and NanoAnimation, following the NPC and avatar entries. I also put it in OwnPrefabs, because a nano is spawned into the world like an NPC, not nested under the container. Leaving it out of OwnPrefabs would build it as a child of the player's container, and it would follow the container's transform in ways the move controller likely does not expect. It needs no tag: only the own avatar is tagged "Player".

Other pieces have to change too. The mission manager now answers the nano-up notice by opening mode 22 with the level's nano, instead of only logging it. Free tuning's bullet data is built with new rather than default. The test should walk the whole path. It sends "/nano 1", waits for "SELECT A POWER" in mode 22 with " Spark " on screen, and clicks SELECT. It then checks that the tune and equip replies arrive, waits for mode 5, presses "1", and checks for the active reply. Finally it checks that the player's NanoContainer has a non-null m_pCurNano and that "Spark" is drawn.